The test for "New Health Check" only adds two blank tab pages before clicking, so it never covers a form that holds real health check results. That is the case where resetting could fail or hide the window. The test should run a real check against the shipped checks first, leave a result sub-tab selected, then confirm that the form stays visible and only the Options tab remains.

Right now the path to the shipped checks folder is a private static, ShippedChecks, in HealthCheckTests. It is built from Ui.Output by walking four directories up and into src/Checks. The other test class needs the same folder so it can run a real health check before clicking "&New Health Check". I could copy the path expression into that class, but two copies of a relative path like that would probably drift apart. So I'm moving it into Ui, next to Output and Data, and having HealthCheckTests use Ui.ShippedChecks.

The reworked test opens against "localhost" with the shipped checks. It asserts that Ui.HealthCheck returns nothing, selects the result tab, and sets its inner XtraTabControl to index 1, which needs the DevExpress.XtraTab using. Then it clicks the button, refreshes, and pumps events. It should pin down that the form is still visible and that only "Options" is left. The product-side fix for the reset itself still needs a look.